The form code still imports the old bririlin.* framework namespaces and bririlin.common.cfg for Config, so it does not build against the kairo framework now in use. The title screen also needs its own title resources set up when it is created. The forms should compile and run on kairo.

Right now TitleForm pulls in bririlin.unity.bl, ui, util, surface and form. It also gets Config from bririlin.common.cfg, and it brings in the menu and panel namespaces. The framework has moved to kairo.*. The other forms are being switched over too: several files get their Config through an alias to cfg.MyConfig, and SubForm becomes partial across its files. So TitleForm needs the kairo.unity equivalents. For Config I use the same cfg.MyConfig alias, so calls like Config.SAVE_TYPE_NEW still resolve without touching any call sites. The bririlin.unity.bl import has no kairo counterpart in the set I'm adding, so I drop it. I replace menu and panel with kfw.panel. I still need to check that nothing in TitleForm depended on types that lived only in the dropped namespaces.

The title screen also needs its own ResourceManager. I create resTitle_ in the constructor with arguments (6, 3, 0), right after the singletons are fetched. The field's declaration, its loading, and its cleanup need a look elsewhere. A test should confirm that the form compiles with no bririlin references left, and that constructing TitleForm leaves resTitle_ non-null and selectSaveType_ equal to Config.SAVE_TYPE_NEW.